The helper class we use everywhere to check the result codes of native and COM calls has a short name, MsW, that says nothing about what it does. Anyone reading the video renderer setup, the media graph code or the audio endpoint code sees lines like Melvorix.MsW.RsC(...) and has to open the helper to learn that it is the error check. I want the class to have a descriptive name at every call site, so the purpose of these checks is clear when reading the code. Behaviour, messages and error handling must not change.

Right now every native call in the EVR wrapper except SetRenderingPrefs goes through Melvorix.MsW.RsC: the CoCreateInstance that creates the renderer, graph.AddFilter, the GetService call for the display control, SetAspectRatioMode, SetVideoWindow, SetVideoPosition, RepaintVideo and GetNativeVideoSize. Each call passes the returned code with a short message such as "Create EVR Failed" or "Failed to repaint" and an empty third argument. From how it is used, RsC probably turns a failing result into an exception, which the surrounding try/catch in each method then handles. The media graph code and the audio device code use the same class, calling both RsC and esD.

The problem is only readability. MsW tells a reader nothing, so the most common pattern in this interop code looks like a call into some unknown subsystem rather than an error check. Since the class already gathers the helpers for raising exceptions on bad result codes, I am renaming it to ExceptionHelper, which states its job, and keeping it in the Melvorix namespace so call sites stay fully qualified the same way.

I am leaving the method names RsC and esD alone in this step. They are just as unclear, but renaming them means deciding what the difference between the two really is, and I would rather make that a separate, deliberate change than fold guesses into a plain type rename. I also considered keeping MsW as a thin forwarding class or adding a using alias so existing call sites would not need touching. Both would leave two names for one thing, and a reader would still run into MsW. A full rename at every call site is mechanical, and the compiler catches any I miss, so that is the cleaner choice.

In this file that means updating all eight call sites in the EVR renderer class and nothing else. The arguments, the message strings, the null checks after each call and the catch blocks stay exactly as they are. The same edit is needed in the media graph file (AddSourceFilter, GetDuration, SetPositions, GetPositions, the filter graph CoCreateInstance), in the audio device code around SetDefaultEndpoint, GetDefaultAudioEndpoint, Activate and GetPeakValue, and in the other places in the project that call the helper. I should search the whole solution for the old name, including strings, in case anything refers to the type by name through reflection or logging. That still needs a look.

Edge cases are few, since nothing changes at run time. What matters is that no call site quietly switches between RsC and esD during the edit. They are separate methods and may treat non-failure codes differently. In particular, the audio code pairs RsC for GetDefaultAudioEndpoint and Activate with esD for GetPeakValue, and that pairing has to survive. The duplicated SetDefaultEndpoint calls with the pause between them should also stay as two calls.

For testing, the build is the main check: any missed reference to MsW fails to compile. Beyond that, I want a test showing that a failing result code still produces an exception carrying the same message text, for example "Create EVR Failed" or "Seek Failed", and that the EVR methods still return true on the success path. If existing tests cover the renderer or seeking failure paths, they should pass without changes.